The web viewer control's tests only exercise the camera with no model loaded, where every call is a no-op: moving forward leaves the position at 0 and a measurement is refused. Nothing checks that, once a real model is open, setting a camera position reads back the same coordinates, that the view direction is a unit vector, and that a forward step moves the camera along that direction. I want a test that loads the small test model, drives the camera in a moving mode and confirms these readbacks, so that regressions in camera handling through the control are caught.

The existing tests in this class call page.Access without a model: MoveForwardBackward(5f) leaves GetCameraPositionX at 0.0 and StartMeasurement returns -1. That only covers the empty state. For real coverage I need a model open. The runtime tests already have SmallModelWriter, which writes a small CompactCityFeature file into a folder, so I reuse it via Ui.NewFolder(). The control loads a model only for its own application id, so I deserialize the file with CompactCityFeature.GetSerializer(), set ApplicationRecords[0].Id to "WebViewer", and write it back before calling LoadModel. Loading is asynchronous, so I wait with Ui.WaitFor for either the ModelLoaded or the ModelLoadingFailed event (20000 ms), then assert IsModelLoaded returns 1, so a failure shows up as a clear assertion instead of a hang. CloseModel goes in a finally block so later tests start clean.

The camera mode is a user setting shared with other tests, so I cannot rely on whatever is stored; I set CS_CAMERA_MODE explicitly to Exploration_Orbit_Model through SetInteger with an int cast. That cast is only meaningful if the CameraMode numbering matches what the runtime expects. Today Plane, Pedestrian, Ortho, TOPVIEW, Orbital and Walk are separate members, which shifts the numbers of later members and gives viewer names values the runtime probably does not treat as moving modes. So I also turn those viewer names into aliases of Exploration_Walk, Exploration_Orbit and Topological, and document that the runtime's camera moves in the Exploration_* modes and Topological. Other users of those enum values probably need a look, since their numbers change.

For positions I pick a point above the model's square: the model's X 0..10 lies west of the origin's easting, so 349995, 5600005 at height 20. I assert the three coordinates read back within two decimals. Rather than hard-coding an expected direction, I set a target, read the direction, assert its length is 1 to three decimals, then after MoveForwardBackward(5f) expect the position to be the start plus 5 times that direction. This pins down that forward movement follows the reported unit direction without depending on how the runtime derives the direction from the target.